After an upload on a wiki page, the code that appends to the page and builds the "review page" link carries a throwaway local copy of the item's ID and an underscore-prefixed local name that reads like a class field. Please tidy this block so it follows normal local naming and is easier to read. The link and message must behave exactly as they do now.

Inside the branch that runs when currentItem is not null and has a WikiField, the code first copies currentItem.ID into a local called ID. Later, after SystemUpdate(false), it uses that local to format the edit-form URL into _ReviewPageUrl, which then goes into the _Message HTML. The leading underscore makes that local look like the _Message field, and ID is used only once, so it adds noise without helping. Reading currentItem.ID at the point where the URL is built gives the same value. The item in between is only changed in its WikiField and saved with SystemUpdate(false), and I don't expect either step to change the item's ID.

So I'm dropping the ID local, renaming _ReviewPageUrl to camel-case reviewPageUrl, and passing it into the string.Format call under that name. The format string, the resource lookups Reload1 and Reload2, and the URL pattern "{0}?ID={1}" stay the same. A quick check is enough: after an upload on a wiki page, the review link should still point to the edit form with the current item's ID.